The classes for the federation's entries export, which IndTAFunctions.GetIndTAExportEntries reads, define their own event header, competition organization and person organization. These match the ones the results-file classes already define. Because the types are separate, anything that moves an event header or an organization from the entries export into the results side has to copy it field by field, and the two copies can drift apart. The entries export should use the results file's existing classes for these parts. The XML it reads must stay the same.

Right now IndTAEntriesExport keeps its own small copies of three things. IndTAEntriesExportEventHeader holds only an Id attribute. IndTAEntriesExportCompetitionHeaderCompetitionOrganization is an Id attribute as well. IndTAEntriesExportClassDisciplinePersonOrganization has OrganizationName and OrganizationShort elements plus an Id attribute. Its summary comment says it also serves as the organization of officials and teams. The results-file side already has IndTAEntriesImportEventHeader, IndTAEntriesImportCompetitionHeaderCompetitionOrganization and IndTAEntriesImportClassDisciplineResultOrganization for the same concepts. So the model describes one shape under two names.

The trouble is the duplication itself. An entries-export value cannot be assigned where a results value is expected. Any code that carries an organization or event header across has to rebuild it property by property. If one side ever gains a field, the other silently lacks it. Pointing the export at the results classes removes that gap.

I considered keeping the export classes and adding conversion helpers. That keeps two definitions to maintain, though, and the whole point is that they are the same. Sharing the types is simpler. XmlSerializer uses the property names for element names, and these classes are all marked AnonymousType. Swapping the class behind EventHeader, CompetitionOrganization and each Organization property should therefore leave the element names unchanged: EventHeader, CompetitionOrganization, Organization. The Id attributes stay attributes, and OrganizationName and OrganizationShort stay child elements. I will also add a line to the IndTAEntriesExport summary saying its event header and organizations use the results file's classes.

I need to be careful with the competition header. Its own Id property sits right next to the organization class I am deleting, and that Id must survive. Only the nested organization class goes. The person organization type is used in three places in the export: the person, the official and the team. All three switch to IndTAEntriesImportClassDisciplineResultOrganization, and each keeps initializing to a new instance as today. The district type stays export-specific. So do the PPC entries, the competition header and the class disciplines.

There are edge cases. If the Import classes carry members beyond what the export XML contains, deserializing an export leaves those members at their defaults. That is harmless for reading. If the export is ever serialized, null strings are simply omitted. I still need to confirm that the Import classes use the same attribute-versus-element choices for Id and the name fields. If they do not, reading the federation file would quietly drop values. I also need to search the project for any remaining reference to the three removed type names, such as in IndTAFunctions or UI code. Those references would stop compiling and must be retargeted.

A test should deserialize a representative entries export into IndTAEntriesExport. It should assert that EventHeader.Id, CompetitionHeader.Id and CompetitionHeader.CompetitionOrganization.Id are populated. It should also check OrganizationName, OrganizationShort and Id on a person, an official and a team. Where the project already has a test export, the values should match what GetIndTAExportEntries produced before. A second check is to assign one of these organization objects straight into a results-file structure without copying. That pins down the reason for the change.